The database migrator only works against fixed files under C:\ProgramData\LanviTia\Gen7.Diving. There is no way to point it at a legacy Diving.db or a target DivingEfCore2.db elsewhere, for example a copy or a test folder. It should accept the two file paths as optional command-line arguments, legacy first, and keep the current defaults when they are omitted.

Today DivingDbPath is a full connection string with a DataSource key. DivingEfCore2DbPath is a bare file path with a stray trailing semicolon. Both are const and fixed under the program data folder. The helper that opens the new context now builds its string with SqliteConnectionStringBuilder(dbPath) and sets ForeignKeys = false, replacing the old SuppressForeignKeyEnforcement option. A bare path would not parse as a connection string there, so the new path has to become "Data Source=...;" as well.

I make both fields static rather than const so Main can override them. The first argument replaces the legacy file and the second replaces the new one, each wrapped in the matching key. That keeps callers passing plain file paths and leaves the string format in one place. The doc comment needs rewriting, since the two forms no longer differ. With zero or one argument, the untouched field keeps its default.

A test should create a temporary legacy database and a migrated target. It should invoke the entry point with both paths and feed a newline on stdin, since the program probably waits for input. Then it should assert that the expected meet, with its events, divers, dives and awards, lands in the target.